The sign-in condition that checks business-unit membership still lives under the old Lorverio product name. Its imports, its namespace and the XML namespace of its serialized business-unit element all say Lorverio. It should follow the product's current name, Adaxes, like the rest of the web UI code, so the code builds and serializes consistently.

Today this condition class imports several Daldalio.Lorverio namespaces, including AccessControl, Adsi, Interop.Adsi, its BusinessRules and BusinessUnits parts, and the WebUI Conditions interop. It also declares itself in Daldalio.Lorverio.Management.WebUI.Conditions. Its BusinessUnitInternal property is tagged with an XmlElement named businessUnit, whose namespace URI ends in the old product segment. The rest of the product is moving to Daldalio.Adaxes at the same time, including the condition base class, the condition list and the home-page items. Once that happens, the old usings will no longer resolve. I swap Lorverio for Adaxes in the usings and in the namespace declaration. I also change only the product segment of the XML namespace URI and leave its host as it is. The sign-in redirection condition files use a different host in their URIs, so I do not make the hosts match.

The XML namespace is the part that needs care. Configuration saved earlier holds businessUnit in the old namespace. After the rename, the serializer will probably skip that element, and the business unit will read back as unset. I still need to check whether anything migrates stored settings. A test should round-trip a condition and confirm that businessUnit is written in the new namespace and reads back the same value.